On Mono, POS receipts print at the wrong scale on real printers, so everything comes out too large and runs off the paper. Windows prints them correctly. Receipts printed on Linux should come out the same size as on Windows, and the on-screen preview should stay as it is.

Right now PrintDoc_PrintPage in clsPrintPOS draws straight onto e.Graphics and relies on Windows' convention that a printed page's units are 1/100 inch. Mono's printing treats those units as 1/72 inch, so every coordinate and font lands about 100/72 times larger on paper. The neatest fix is a single ScaleTransform of 0.72 at the top of the page handler, applied only when Type.GetType("Mono.Runtime") is non-null. Adjusting each drawing call or the paper sizes would scatter platform checks through the layout code. Preview is different: it renders to the screen, where the units already match, so I skip the transform when the sender's PrintController.IsPreview is true.

The transform has to be applied before any drawing. clsMbPrint's page handler has the same problem and needs the same guard. A test should print one receipt on Mono and on Windows and compare the physical sizes, and should also confirm that preview output is unchanged.